The wizard's sub-step tabs open the wrong pages or nothing useful. Many step pages report tab captions and target names that don't match the wizard's pages: labels like "Apply", "New Gauge" or "Cut Styles", and targets like "uiAccept" or "StepGauge.Add/Remove Knob". The form then has to guess the page from the tab's position in a hard-coded list of step families. I want each page's tabs to show the real sub-steps, to name the page each tab opens, and to mark the current page as selected. The form should open whatever page a tab names, so tabs and pages stay in step.

Today CreateStepPage(name, tab) resolves a page in three ways. A "StepPageN" tag takes the first entry of the N-th family in the jagged StepPages table. Failing that, a name is accepted if it matches, ignoring case, one of the page names listed in those families. Failing both, it falls back to the clicked tab's index in _substepButtons and picks that entry from the current step's family, found through _stepButtons and _overControlButton. That fallback exists only because the pages' SubStepButtonControlNames return names that are not pages at all, such as "uiAccept", "tabPageGaugeAppearance", "StepLinearScale.TabControl.TickLines" or "StepPointersDemoButton". Their SubStepButtonNames are wrong too, for example "Edit Input Values" on the state indicator step. So the table in the form and the arrays on each page are two sources of truth that disagree.

I'd rather fix the pages so every control name is a real page class, then let the form trust the name. StepPages collapses to one first page per step, and it is needed only for the "StepPageN" tags on the step buttons. Any other name is looked up as a type in the wizard namespace, case-insensitively, through the assembly's GetType. Keeping the family table and just fixing the fallback would leave the duplication in place, and it would still break whenever a page's tab order differed from the table. The scales page shows why: its circular and linear attribute tabs both point at "StepScales", which an index into a family cannot express.

A name-driven lookup needs a guard. A tab name could match some type in the namespace that is not a page, such as a helper class, so I return null unless the type implements IWizardControl, and also when no type matches. Activator.CreateInstance never returns null, so the null check before Scale can go; scaling by _xDivider/_yDivider still applies only when either differs from 1. Dropping the tab parameter changes the signature, so every caller of CreateStepPage needs updating. I also need to look at whether _substepButtons is still used here.

The page side needs matching edits. Captions and control names have to be parallel, and SubStepButtonIndex has to point at the page's own entry: 1 for the gauges frame and pointer appearance pages, 2 for pointer input behavior and the scale attributes page, 0 for the gauges page. Tests should check that each "StepPageN" for N from 1 to 10 returns the expected class. Every SubStepButtonControlNames entry on every page should resolve to a non-null page. The entry at each page's SubStepButtonIndex should name that page's own type. Mixed-case names should resolve, and unknown or non-wizard type names should return null.